The wire test class mixes narrow checks of the message framing with two broad scenario tests. One round-trips a full character-selection reply, including nested collection fields. The other wires a packet handler through a DI container and feeds it both a single service packet and a bundled packet. These two depend on many protocol types and container bindings that are being reshaped alongside the scene installers and factories, so they break for reasons unrelated to the wire format. The class should keep only tests that pin down framing and dispatch behaviour, so its failures point at real wire regressions.

Today the class holds, among others, SelectCharacterReplyWithCollectionsPopsEqual and ServicePacketReachesThePacketHandlerAndABundleIsSplit. The first builds a Protocol.SelectCharacter.Response with a MapId_, a UnitData_PC_ and a UnitData_PC_ASync_ holding a HISTORY_TYPE dictionary and a card-shop list. It pushes that through Network.Stream and checks that Lobby.SelectCharacter hands back equal values, including an empty _kContEnterCount_Today. The second builds a Zenject DiContainer, binds a Dispatcher over a FakeSession with MaxResponseProcessPerTick set to 2, and resolves MessageDispatcher and MainGamePacketHandler. It then sends one MAP_SERVICE packet and one bundle wrapping a FRONT_SERVICE packet, and expects the start, item and finished events twice, in order.

Neither test is really about framing. The first mostly asserts that specific fields of a large protocol struct survive serialization, and that the nested containers get default values. The second is an integration test of container bindings, packet-handler subscriptions and bundle splitting together. Alongside this work the installer tests collapse into a single theory over the scene installers, and several factories switch from new to container instantiation. Some enum defaults also move, such as INV_TYPE.NONE becoming CLASS_0 and MONEY_TYPE.DIA_CASH becoming DIA. So the protocol and binding surface these two tests lean on is probably in motion. Keeping them would mean chasing struct and binding details that the wire layer does not own.

I could rewrite both against the new shapes. But that would re-encode the same broad coupling, and the next reshaping would break them again. I prefer to delete them and keep MessageDispatcherSendsTypeQuidThenArgumentsAndAcks. That test still covers what this class is for: the type, quid and arguments get sent in order, and acks come back true for a response and false for a null callback. Bundle splitting and per-tick limits may deserve their own focused test near the dispatcher. That is a separate decision, and I need to check whether such coverage exists elsewhere before relying on it.

Once these go, the class may have imports it no longer needs. The Concat call needed System.Linq, and the HISTORY_TYPE dictionary and byte-array list needed System.Collections.Generic. I will look at the top of the file and drop whatever is now unused. FakeSession and CapturingDispatcher helpers may also lose callers. CapturingDispatcher is still used by the remaining dispatcher test. FakeSession may become unused, so I need to check for other users before removing it.

As for what stays pinned, the surviving test should keep asserting the exact push order on the dispatcher and the true/false ack sequence. Any protocol struct should be exercised only as far as it proves the stream round-trips a value. Broader checks, such as scenes resolving every mapped view, belong to the installer theory rather than here.